The tangent arcs component, which connects a start point and direction to a target curve, no longer builds against the current Grasshopper 2 SDK. The SDK has renamed or reshaped several things this component uses: the optional-input requirement, the per-iteration list output access, and how the tolerance and angle tolerance are read from the data access. The component should compile again and behave as it does now. The start point stays optional, and each solution still returns its arcs, loci and angle errors as a collection.

The component declares "Arc Start" with Requirement.Interested. Its three outputs, "Arcs", "Loci" and "Error", use Access.List. In Process it reads the tolerance with `GetTolerance(out var epsilon)` and the angle tolerance with `GetTolerance(ref angular)` after setting angular to default. The sibling components are being moved to the same SDK revision, and there the naming is plain. Requirement.Required becomes Requirement.MustExist, and Access.List becomes Access.Twig on outputs that return several values per iteration. By analogy, Interested becomes MayBeMissing here. That keeps the intent: the start point can be absent and still carries its Point3d.Origin default.

For the tolerances, GetTolerance probably now has several out overloads. If so, `out var` can't choose one, so I give epsilon an explicit double. Angle moves from a ref parameter to out. I keep the `Angle angular = default;` declaration and only change ref to out. That is harmless and touches the least code. I could also declare the variable inline, but this keeps the change small. Nothing else in the method should need to change. The switch on TangentArcConstraint and the solving logic stay as they are. The IPinCushion pins should still be checked against the new SDK, though.

A test should build the component with default inputs: the origin start, the X-axis tangent and the circle at (3, 2) with radius 1. It should check that all three outputs come out as twigs of equal length. It should also check that a missing start point is tolerated and does not flag the component as an error.